The repository interface comments still carry internal project-tracking labels, such as "remate booking fase 2" and "fase 3". These tags mean nothing to a new reader and age badly. The comments should describe only what each member does, so the contract stays readable.

In IBookingRepository, the comment above DuenoDeReservaAsync carries a parenthetical about the remate booking phase 2. The section heading before ListarTerritoriosAsync also names phase 3. Those phase names record when and why the members appeared, not what they do. The useful part should stay unchanged: the method returns the owning login so a non-admin owner can narrow reads, and an empty string means nobody is assigned. I'll trim these to "Asignación de dueño" and "Territorios".

I'm leaving signatures and behaviour alone. This is purely a comment cleanup, and the same treatment is going into IEmpresasRepository, where tags like D-57, OBS-EMP-1 and POR-47 are being stripped. I'm not rewording the explanatory text, because that would risk changing the documented contract. Nothing here can be tested beyond confirming it still compiles. Other interfaces probably carry similar tags and need the same pass.